In the report settings, the radio buttons that choose between predefined and subsequently defined GLs (rbtnVordefinierteGLs / rbtnNachtraeglDefinierteGLs) always store the choice in the project's first product entry, no matter which product is being edited. The GL report list's Enabled state is also driven by that first entry. With several products, toggling the option for one product silently changes another, and the list can be enabled or disabled wrongly. The choice should apply to, and be read from, the product currently being edited.

Right now rbtnNachtraeglDefinierteGLs_CheckedChanged writes the radio button's Checked value into projekteinstellung.ProduktbezogeneEinstellungen[0].Berichtseinstellungen.mitNachtraeglichDefiniertenGLs. setGLBerichtDetailsEnable reads the same hardcoded index to set lboxGLsBericht.Enabled. Elsewhere, the form sets both radio buttons from a local pbe, probably the entry for the product being shown. Setting Checked fires CheckedChanged, so loading a second product's settings writes its flag into entry zero. This is the whole bug: index 0 is a shortcut that only holds when the product being edited is the first entry.

The fix is to look up the entry whose Produkt equals this.aktuellesProdukt in both places, in the same way the loading code probably picks its pbe. I considered caching the pbe in a field during loading, but a fresh lookup keeps the two methods correct even if aktuellesProdukt changes later. It is also the smallest change. The lookup uses FirstOrDefault with a null check on p.Produkt, because entries without a product should not throw. When no entry matches, for example before a product is selected or while the form is still being built, both methods return and change nothing. The old code would have thrown on an empty list. I also need to update the summary comments, which still say "first product entry".

A test should create two product entries, set aktuellesProdukt to the second, and toggle rbtnNachtraeglDefinierteGLs. The second entry's flag should follow the button, the first entry's flag should stay as it was, and lboxGLsBericht.Enabled should match the second entry. A second test should check that toggling without a matching product does not throw. I should also confirm that aktuellesProdukt is set before the radio buttons are assigned during loading.